In the coin increment coroutine of CurrencyFXUI, the particle spawn position is kept in a local variable named just `t`. That name says nothing about what the value is and reads like a time or loop value. It should be renamed so the purpose is clear to readers. Behaviour must not change.

CoinIncrement works out a world position once, at the start. If m_currency.ParticlePerCoin is negative, it uses the RectTransform position of the GlobalCurrencies text. Otherwise it uses the position of m_posToReach. Inside the loop, which runs coinToGive + 1 times, it assigns that value to m_system.transform.position before setting each burst. The variable is called `t`. In a coroutine full of particle timing and bursts, that looks like a time value, which makes the code harder to follow.

I'll rename it to spawnPosition, since it is the point the particle system is moved to before each emission. This is a pure rename. The variable is local to the method, so no other code depends on it, and the conditional and its two branches stay exactly as they are. I'll check that no other `t` in the method is being shadowed or mixed up. No new test is needed. Existing behaviour, such as particles spawning at the GlobalCurrencies text when ParticlePerCoin is negative and at m_posToReach otherwise, should be unchanged.